While the daily bonus window is up over the main menu, the menu's own buttons and icons underneath still react to clicks, so a tap meant for the window, or near it, can open the shop, the hangar or a drop-up behind it. Only the daily bonus window should take input while it is visible. The rule for when it counts as visible must be the same one that decides whether it is drawn.

Today DailyBonusHelper.OnGui decides on its own whether to draw the window. It returns early unless CanTakeBonus holds and no alert, no tournament screen and no dialog loading is active. Nothing outside that method can ask the same question. The main menu needs it: while the window is up, it wants to clear ButtonHelper.NeedToDrawButton around its own drawing and restore it afterwards. Copying the four-part condition into the menu would let the two drift apart. The menu could then block clicks while no window is drawn, or leave them open while it is. So I lift the condition into a public static IsWindowShown property and have OnGui test only that. The doc comment moves with it, and OnGui's summary shrinks.

I am also calling DrawLoadingScreen with two arguments now, dropping the trailing null. This assumes that overload or a default exists in the common Draw class. That still needs a check when the other files land.

A test should pin down that IsWindowShown is false whenever any single one of the blocking conditions holds, and true only when the bonus can be taken and none of them does. It should also check that OnGui draws nothing exactly when IsWindowShown is false.